Several test classes each carry their own private copy of the same helper. It runs engine frames until a condition holds, sleeping a few milliseconds per frame so the local game server has time to answer. The copies, and one inline variant, can drift apart. There should be a single shared way to wait for a server answer that every test uses, so the wait behaves the same everywhere.

Today this save-file test class defines a static RunUntilAnswered that wraps EngineHost.RunUntil with a Thread.Sleep(5) before each condition check and a limit of 1000. The copy exists because frames run faster than the server responds. The same body is duplicated in the analytics/shop tests, the backup tests and PatchTests. The monster tests inline it inside WaitFor. Every copy except the one in PatchTests pulls in System.Threading only for that sleep. The natural home for the helper is the GameServer test class, since the wait is about that server answering. GameServer already owns EnsureStarted and the server URL setup. I'll add a public static RunUntilAnswered there with the same sleep and frame limit and a fully qualified System.Threading.Thread.Sleep. I'll delete every local copy and point callers at GameServer.RunUntilAnswered. WaitFor keeps its signature and just delegates, so its own callers need no change.

In this file both uses move over: the upload waiting for LastUploadTime, and the test waiting for a non-empty UserGUID. The System.Threading using goes away. Nothing should change in timing or semantics, because the body is identical. Existing tests that wait on uploads, analytics, patches and the ctid are the check that behaviour is unchanged. I'll also reword the PatchTests comment on StartAtTheTower while I'm there. It should explain that the first server answer can take longer than the title's 20 s of game time.